The accept-call request class serializes its child elements with empty local names, so the XML it writes has nameless `snapshotObject` and `extensions` elements. Other CSTA XML peers cannot interpret that output. The encoder should write correctly named elements in the right namespaces, and the particle descriptors should carry the same names, so the messages are valid and match what the decoder expects.

Today `particleInfo` holds two `XBQualifiedName` entries with an empty local name under `_accept_call.NS_URI`. The encode method calls `encodeStartElement` with an empty string for both children. The snapshot object goes under `_csta.NS_URI`, and the optional extensions, written only when non-null, go under `_accept_call.NS_URI`. Every element on the wire is therefore unnamed. The namespaces already look right, so the only thing missing is the local name. The fix is to supply "snapshotObject" and "extensions" both in the particle table and at the two encode calls.

The same empty-name pattern appears in the answer-call class, and the device particle, which already has its name, has a namespace that needs correcting; those get the same treatment. I still need to check that the particle table's namespace for snapshotObject (`_accept_call`) matches what decoding expects, since the encoder writes it under `_csta`. A test should encode an instance with and without extensions, check the element names, check that extensions is omitted when null, and check that the output decodes back.